The two config_bool_read helpers in the WpfApp5 code parse a boolean app setting, but they keep the result in a local named th_int. The name suggests an integer and misleads anyone reading or maintaining the configuration code. Other names nearby are similarly vague. The locals should have names that say what they hold, and behaviour must not change.

Both config_bool_read overloads declare a bool set to false. They fill it from bool_to_text.to_bool on the first AppSettings value for the keyword and return it. If anything throws, the static overload reports the message and stack trace through the form's Dispatcher with textbox_add, and the instance overload writes them to the console. Either way the method returns false. The only problem is the name th_int, which was probably copied from an integer reader. I'll rename it to th_bool in both copies and leave the logic, error handling and default exactly as they are. Merging the two near-duplicate methods is a larger refactor and could change behaviour, so it is out of scope here.

The same cleanup applies elsewhere. The xfg configuration object becomes config, and the bool parameter of to_st, currently called text, becomes flag. No test should need to change, since behaviour is identical. A quick check that a "1" setting reads as true, a "0" setting reads as false, and a missing key returns false would confirm nothing moved.